When a reply fails several validation checks at once, the measurement-parameter series should show the status of the first failing check. Today a later check overwrites it, so a reply with a non-Ok status and a null Configuration reports the wrong reason. Users need to see the real cause.

Today `ValidateData` runs its checks as independent ifs. The first failure marks every `MeasurementParameterDataSource` and sets `result` to false. The null-`Configuration` check then runs anyway and re-stamps the statuses. The final check, probably the failed cast to `ComponentMeasurementParametersData`, then stamps `ValidationInvalidData` over everything. The doc comment even describes this overwrite. The method still returns false correctly, but the status the user sees reflects the last failure rather than the real one.

I make the null-`Configuration` check an else-if of the first one, so it only runs when the first passed. I can't make the last block an else-if too, because it depends on the cast result. Instead I keep it running, guard only the status assignment on `result` still being true, and keep clearing `Data` and setting `result` to false. That way stale data is still dropped whatever the earlier outcome. I also update the summary comment. The statistics and events validators get the same first-failure-wins treatment so the series types stay consistent.

Tests should pin down three cases. A non-Ok status with a null Configuration keeps the first status. An Ok reply whose configuration has the wrong type gets `ValidationInvalidData` with its data cleared. Every failing case still returns false.